The histogram/channel view model does not build against the current imaging enums. It still refers to ChannelsEnum.Gray and ChannelsEnum.All, and it pulls in several namespaces that no longer resolve or are not used. Grey images should offer only the grayscale channel. Colour images should offer the combined RGB channel plus red, green and blue, with the first entry selected. This view model needs to compile and behave correctly again alongside the other updated view models.

When an image is set, this method assigns Image and then looks at the pixel format. For Gray8 or Gray16 it offers a single gray channel and selects it. For any other format it offers All, Red, Green and Blue and selects All. The member names Gray and All probably no longer exist on ChannelsEnum under ElveDex.Imaging.Enums, since the matching members are now Grayscale and RGB. So I rename the references and keep the logic exactly the same: same format check, same ordering, and selection still resets to the first item. I also update the comment so it matches the new names. I don't add aliases to the enum, because that would keep two names for the same meaning.

The same pass also drops the usings that are stale or unused: Messaging, Utils, FileFormats.Microscope and Filtering.UI.Interfaces. Other view models in this namespace are getting the same cleanup. I still need to confirm that nothing else in this file depends on those namespaces, and that XAML bindings or converters that mention the old enum names are updated too. A test should cover two cases. A Gray8 or Gray16 bitmap should yield exactly Grayscale and select it. A colour format such as Bgra32 should yield RGB, Red, Green, Blue in that order, with RGB selected.